The settings and gift tests each start a new game and then wait a second by hand before doing anything, and that boilerplate is copied into every test. Worse, some tests tap settings-panel buttons while the settings panel is closed, and they still pass. A player could never do that. I want these tests to begin from the ordinary home screen a player reaches after launch. Each tap should go only through panels that are actually open. The suite should also confirm that a settings button can no longer be tapped once its panel has closed.

Every test in this file opens with GameRun.Fresh() and then "wait 1", either as its own game.Do call or as the first step of a longer one. Only after that does it tap UIManager methods such as PressedSettingBtnMainPanel. PolicyPagesPrintAndRestoreGrantsNothing goes further and taps PressedTermOfService, PressedPrivacyPolicy and PressedRestoreBtnSettingPanel without ever opening the settings panel. That it passes tells me the test drives the handlers directly, not through what is on screen. A player can only reach those buttons after pressing the settings button on the main panel.

The shared setup is the root of the trouble. "Fresh, then wait a second" is how every test says "get me to the home screen", and the other suites repeat the same pair. That includes the Saved and Started helpers and the PvP tests. The sibling suites also now need extra start-up handling, such as GameRun.Agree and DeclineNewOutfits. So a named starting point in the harness, GameRun.Home(), is better than keeping the two-step idiom in each file. The alternative is to keep Fresh() and make the harness skip the startup wait on its own. That would change the meaning of Fresh() for tests that really do want to watch the first second, such as the ones that still call it with "wait 1" and GameRun.Agree. A separate Home() keeps Fresh() as it is.

With Home() in place, I drop the leading "wait 1" from each Do call in this file. In the policy test I add the missing tap on PressedSettingBtnMainPanel, so the flow matches what a player does. The test should then hold up even if taps on buttons outside an open panel are refused with "can't tap". The timed-gift test already depends on that message: it asserts "can't tap" for the gift button before the interval runs out.

I also want to pin down the reverse case. At the end of the settings test, the screen shows the main panel and no [settingPanel]. A tap on PressedSoundBtnSettingPanel at that point should answer "can't tap". That proves the closed panel's buttons are really out of reach, and not just hidden in the printed screen.

GiftIntervalGrowsByFiveMinutesUpToTwenty does not fit this shape. It reaches in through PlayerPrefs, setting TimeGift to one second short of TimeOfGift minutes before each tap, and then checks the 10, 15, 20, 20 progression. It leans on poking saved state mid-run rather than on what the player sees, so I remove it from this file. Whether the cap at twenty minutes is covered elsewhere still needs a look.

A few assertions should stay exactly as they are under the new start: the (1, 0, 0) prefs triple after the settings toggles, 100 gold after both Facebook taps, and IsVipAccess staying at 0 after restore. Beyond that, the gift test must still see "timeGiftTxt: 00 00" after "wait 300" from the Home() start. If Home() already spends time on the clock, that timing may shift, so I will run it and watch it.